The pre- and in-process analysis test for an over-limit price reads the free-text violation content column from the review form's grid. It should instead check the rule the finding is filed under, "超医保限价". If the read throws, the form stays open and the test hangs.

Today the test answers PreAndInProcessAnalysisForm by reading row 0 of the dgvVolaItem grid's DataTable, column "vola_cont", and then clicking btNO_Click. It asserts that the text contains "超过限价25.00". That ties the test to the exact wording of the content message. What actually identifies the finding is the rule, so I read "rule_name" and assert that it equals "超医保限价".

The read and the click currently run in sequence. If the column is missing, the cast fails or there is no row, the exception skips the click. The dialog then stays up and AgentFun never returns. I wrap the read in try and put the click in finally, so the operator always cancels. The assertions on the empty return and on "事前事中审核不通过，操作员取消!" stay as they are. The test should pin the exact rule name with Assert.Equal rather than a substring match.